The month calendar editor used inside grid cells needs verified behaviour. When its provider renders the editor into a cell, the output should be a table cell showing the localized month heading, the selected day marked, and a full grid of weeks from the culture's first weekday through the week holding the month's last day. The calendar must also carry a working licence requirement.

The calendar is exercised through MonthCalendarProvider: GetEditor hands back the WebMonthCalendar, and RenderEditorInCell writes it to an HtmlTextWriter. I want a test that fixes the layout contract. With the ru-RU culture and 11 February 2026 selected, the output should start with "<td" and contain the heading "Февраль 2026", compared case-insensitively since month-name casing varies by culture. The selected cell should carry igmc_SelectedDay next to data-date="2026-02-11". Because Russian weeks start on Monday, the grid should begin at 2026-01-26 and include 2026-02-28. It should not reach 2026-03-02, which would mean a wasted extra row. Using a non-invariant culture is deliberate: it checks both the localized name and the first weekday, which the invariant culture would hide. Passing null as the second argument also shows the cell renders without a grid column context.

The license attribute side changes in another file. The Infragistics.Web.UI.Internal import gives way to aliases that point UltraLicenseAttribute and UltraLicenseProvider at Infragistics.WebUI.Shared. The second test only confirms that LicenseManager.Validate on WebMonthCalendar throws LicenseException when no key is present. Other types that used the old import probably still need a look.